The make-up sign-in confirmation dialog always shows the diamond currency icon next to the price, even when the cost is charged in another currency. The dialog should show the icon of the currency actually charged, so players are not misled about what they will spend.

The BuyDialog data is built from tcost, a key/value pair of currency type and amount. Amount and CurrencyType already take tcost.value and tcost.key, so the purchase itself charges the right currency. The Content string is different. It passes a hard-coded CurrencyType.Diamond to UIMappings.GetCurrencyHead, so the bracketed head icon in the "nin_shi_fou_hua_fei_bu_qian" text is always diamond while the amount beside it is correct. If the configured cost is gold or another currency, the text and the actual charge disagree.

The fix is to pass tcost.key to GetCurrencyHead, so the text uses the same source as CurrencyType. Another part of the code has the same mismatch: the seven-day append-sign state 4 branch, which builds its dialog from GetSevenDayAppendSignCost. It needs the same correction with data.key. A test should configure a non-diamond make-up cost and check that the dialog text carries that currency's head icon and matches CurrencyType. A diamond cost should still render as before.